Setting a database password with a non-default cipher leaves the file re-keyed under a cipher that the connection string's Password cannot open. The database then cannot be reopened through the normal path. Only the default (empty) cipher should be accepted, and any other cipher should be refused clearly before the database is touched. This prevents an unusable file.

Today SetPasswordAsync opens a read-write connection with the old password. When the cipher is not empty, it selects that cipher through `sqlite3mc_config('cipher', @cipher)` and then runs `pragma rekey` with the new password. The rekey succeeds, but the file is now under a cipher the rest of our code never configures. We open databases only by putting a Password in the connection string, and that opens SQLite3 Multiple Ciphers' default cipher. So after a call with any named cipher, no new password decrypts the file. Supporting named ciphers properly would mean carrying the cipher into every connection string or open path. That is a larger change, and I am not sure how far it reaches. I would rather refuse the case. I check the cipher first and throw a NotSupportedException that names it, before any connection is created, so a rejected call never opens or alters the file. The empty-cipher path stays as it is: open with the old password, then rekey with the new one, with single quotes doubled and a null new password treated as empty. The doc comment should say the cipher must be empty.

Callers that pass a cipher still need a look, because they will now get an exception. Tests should cover three things. A non-empty cipher throws NotSupportedException and leaves the file byte-identical and still openable with the old password. An empty cipher re-keys so that the new password opens the database and the old one does not. A null new password removes encryption.